The game's level, attempt, interstitial and banner events still go to the old Rentevik analytics integration. The game now needs to report them through the new analytics integration, which sends every event to TalkingData. Level start, complete and fail (with level and skin), attempt start, complete and fail (with attempt number and skin), interstitial availability, show and shown, and banner shown should all arrive there with the same data and at the same moments as today. Otherwise the data the team relies on stops coming in.

Today the level controller gets its analytics from GameManager.instance.GetManager<RentevikIntegrationManager>() and GetManager<ExtendedRentevikIntegrationManager>(). On level start it reports LevelStart with god.CurrentLevelIndex and AttemptStart with god.AttemptsCount. On complete and fail it reports the level and attempt events with god.SkinResourceIdent, and only then runs god.AttemptsCount += 1. The interstitial path reports not-available and restarts the scene, or reports available and show before calling AdsManager.ShowInterstitial. OnInterstitialShown and OnBannerShown each report one more event.

The need is a change of destination, not of logic. AzurIntegrationManager offers the same method names and parameter lists that this file already calls: LevelStart(int), LevelComplete/LevelFail(int, string), the four interstitial calls and BannerShown. ExtendedAzurIntegrationManager offers AttemptStart, AttemptComplete and AttemptFail with the same signatures. So I only swap the type argument at every Rentevik GetManager call in this file. Each argument and the order of calls stay as they are, so event timing relative to the AttemptsCount increment and to RestartSceneForce does not move.

I could keep the Rentevik types and send their internals to TalkingData. But the new types are already laid out as a base-plus-extended pair, and the call sites name the integration outright, so renaming the lookups is the clearer way. GetManager<T> walks the registered managers and returns the first one that satisfies `is T`. Because ExtendedAzurIntegrationManager derives from AzurIntegrationManager, one registered extended instance answers both lookups. If only the base were registered, the attempt lookups would return null. If both were registered, registration order would decide which instance handles the level events. GetManager returns null rather than throwing, so a missing registration surfaces as a NullReferenceException at level start, with no clearer error.

Outside this file, the game's GameManager subclass probably registers the Rentevik manager in its Instantiate override, and that needs a look so it registers the extended Azur manager instead. The base class also has RewardedAvailable/NotAvailable/Show/Shown, SkinUnlock and RateUsResult. Those are probably called from the rewarded-ad, shop and rate-us code, and each remaining RentevikIntegrationManager reference there has to move too, or that lookup returns null once the old manager is no longer registered. The old classes can go once nothing references them.

A test through the Harness should start the scene and check that LevelStart and AttemptStart reach TalkingData with the level index and attempt count, probably by capturing TalkingDataGA.OnEvent calls. It should then complete and fail a level and check that AttemptComplete/AttemptFail carry the attempt number from before the increment, along with the skin ident. It should check that the interstitial path emits InterstitialNotAvailable when ads cannot show and InterstitialAvailable then InterstitialShow otherwise, then InterstitialShown. It should also check that a lookup of the base type returns the extended instance.